In PDF/A or PDF/UA output, a page that has both annotations and patterns comes out with object numbers that do not match what the page dictionary and structure tree refer to. Annotation objects and the annotation array are written before the pattern objects, but their numbers were reserved after the patterns. Separately, the static read buffer shared by all pages is locked through the array itself, which gets replaced when it grows, so concurrent page writes can end up using it at the same time. Both page writers need correct object numbering and properly serialized buffer access.

WriteContent writes the resources object, the content stream, the new images, then the annotation block (one object per PdfAnnotation plus an array object), then the pattern objects. Its own doc comment says the trailing objects follow the order their numbers were reserved in WritePageInfo, and that comment lists annotations before patterns. I believe WritePageInfo actually reserves images, then patterns, then annotations. The comment describes the write order, not the reservation order. I still need to confirm that against WritePageInfo before relying on it.

If the order is wrong, the numbers break. Each annotation takes its number from writer.StartObj(), which probably hands out the next sequential number. When the annotations go out first, they and their array take the numbers reserved for the patterns. The page's /Annots entry points at _ws.AnnotsId, and the pattern references point at the reserved pattern ids, so both can resolve to the wrong objects. Because SetAnnotationId records the number StartObj returns, the structure tree follows the annotation to its actual number, which may not be the one that was planned. Pages that have only annotations or only patterns come out correctly, which explains why this goes unnoticed. The AnnotsId > 0 guard means it only matters in PDF/A or PDF/UA mode.

I could renumber inside WritePageInfo instead. But the existing contract is that WriteContent follows the reservation order, so I will move the annotation region to run after the pattern loop and leave its body as it is. I will also rewrite the doc comment so it reads images, patterns, then annotations with their array.

The buffer problem is separate. OptimizeMemory locks on _optimizeMemoryBuffer, a static array that the surrounding comment says grows in DefaultSize steps. If growing means assigning a new array to the field inside the lock, then a thread already waiting is blocked on the monitor of the old array. Another thread arriving afterwards locks the new array. The two then run the resize and read on the shared buffer at the same time. Locking on a mutable field is the cause, so I will add a static readonly object beside the buffer and lock on that. The field must never be reassigned, and every access to the buffer has to go through it.

The other page writer, the PsPage class, has the same two faults. It locks on its own _optimizeMemoryBuffer, and its WriteContent writes annotations before patterns. Its doc comment has the same wrong order. It needs the same fixes, with its own lock object next to its own static buffer. Each class keeps a separate static buffer, so separate locks are correct. I should search for any other place that locks on either buffer.

For tests, I want a PDF/A or PDF/UA page with at least one pattern and at least two annotations. The test should check three things: the object /Annots refers to is the annotation array, every id the array lists is an annotation dictionary, and the pattern references resolve to pattern objects. It should do this for both page classes. For the buffer, a stress test can write many pages at once with temp sizes above DefaultSize, so the buffer grows during the run, and compare each output with a single-threaded render.